The data-access methods for TaiSanKhac (other assets) in the BLL call their predicate bucket `customerFilter`. This record has nothing to do with customers, and the name reads like it was copied from an unrelated entity. Readers who skim the fetch-by-field and search methods stop to ask whether the filter is somehow customer-scoped. Please give the bucket a neutral, accurate name throughout these methods. Behaviour must stay exactly the same: same predicates, same fetch calls, same results. Similar misleading local names in sibling BLL classes are being tidied in the same pass.

Every query method in this TaiSanKhac class follows the same template. It builds an `EntityCollection` with `TaiSanKhacEntityFactory` and creates a `RelationPredicateBucket` named `customerFilter`. It adds CompareValue predicates to the bucket, for example on NgayChinhSua, SaoLuuId or DonViChinhSua together with TrangThai. Then it passes the bucket to either `FetchEntityCollection` or `FetchTypedList` inside a try/finally around the adapter. The larger search method adds one predicate per non-null parameter, from `_TaiSanKhacId` through `_DonViChinhSua`, and then fetches the collection.

The problem is only the name. `customerFilter` suggests a customer entity or a customer-scoped restriction, and neither exists here. The bucket holds whatever field comparisons the method builds. The other BLL classes have the same kind of leftover: `betItem` in the QryDangKyNha typed-view methods, `patients` for a ThongTinChuongTrinhDat collection, and `contactCollection` for HangMucCongTrinhXayDung. So this is one of several cleanups of names that say nothing true about their entity.

I'm renaming the local to `filter`. The ThongTinChuongTrinhDat class already calls its bucket `filter`, so this class will match it. I considered entity-specific names like `taiSanKhacFilter`. That adds length to every `PredicateExpression.Add` line without telling the reader anything, since each method touches only one entity. I'm leaving the collection name `taiSanKhacCollection` as it is; it is already accurate and names its entity, unlike `patients` for ThongTinChuongTrinhDat. I'm also not collapsing the repeated method bodies into a shared helper. That would be a structural change, and this pass is only about naming.

The rename has to be applied to every use in each method: the declaration, each predicate Add, and the argument passed to the adapter call. A missed reference won't compile, because the old name will no longer be declared, so the compiler catches partial edits. I also need to check that no method already has a parameter or another local called `filter`, which would cause a clash. The parameters I can see are field values plus `iTop` and `sorter`, so I expect no conflict, but I'll confirm that in each method. In the search method the predicates are added conditionally. Each `if (_X != null)` guard keeps its body and only the receiver changes name, so the null-skipping behaviour stays the same. The field references there stay fully qualified as `PRIRAVIA.DAL.TaiSanKhacFieldIndex`, and the bucket type stays `RelationPredicateBucket`.

Nothing outside the class should be affected. These are locals, not members or parameters, so no caller sees the name. Public signatures, the licence check at the start of each method, the `return null` path, and the adapter disposal in `finally` all stay as they are. I should still search the rest of the BLL for any leftover `customerFilter` in other generated classes, so the cleanup is consistent across the project.

For testing, a clean build is the main check. Beyond that, I'd want one fetch-by-field method, one typed-list method and the search method each to produce the same SQL predicates and row counts against a fixture as before. In particular, the search method should still omit predicates for null arguments, and the TrangThai comparison should still be combined with the field comparison as before.